Anyone using WebSocketService today has to build a CSTAEventHandler and then write their own code that watches service.Events and routes each event to the right handler method. The example program and the tests each do this by hand, and each covers only a few event types, so the other events are silently dropped. The service should deliver every event it receives to its handler without extra wiring from the caller. Incoming and alerting call notifications also report the wrong devices, so a client cannot tell who is calling or which device was called.

Right now the handler class has a method for each kind of event: delivered, established, held, conference, presence, AVM, ARS recording, directory, IM and more. Nothing in the library connects them to the event stream, though. Each caller subscribes to Events.CollectionChanged and writes its own type-switch. The example routes eight types and prints "not handled" for the rest. The test harness routes five and ignores everything else. Every new consumer has to rediscover the full list and keep it current, and a missed type gives no sign at all. The dispatch should live next to the handlers, in one place, with one entry per handler.

I will give the handler an internal entry point that takes the untyped event and tests it against each known type in turn, calling the matching handler. Anything it does not recognise goes to AdapterLogger.LogDebug with the type name, so it is no longer silently dropped. Making it internal means WebSocketService can call it while callers outside the library cannot call it. I could have the handler subscribe to Events itself, but the service is the one creating and receiving the events, so handing them over directly is simpler. A dictionary keyed by type would be another option. A plain chain of checks is easier to read and follows the style callers already use. The mapping is not always one-to-one by name. QueuedEvent goes to the parked-call handler, MicrophoneMuteEvent to the muted-call handler, and DoNotDisturbEvent to the self-presence handler, so the mapping must be written out by hand.

The device problem sits in the delivered-event path, which only runs when calledDevice, callingDevice, alertingDevice and connection are all present. Today the alerting id is read from alertingDevice and the calling id from callingDevice. The notification interface is also changing: IncomingCall's first parameter becomes callingDevice, and AlertingCall's first two become calledDevice and callingDevice. The values read from the event therefore have to move to match. The local alerting id will come from callingDevice and the calling id from calledDevice, and the called id stays on calledDevice. The local names no longer describe what they hold. I am leaving them as they are for now, but I still need to check each place they are passed on and confirm the values land in the right renamed parameters.

WebSocketService then has to own a handler and call the new entry point for each event it adds to Events. The example and the test harness lose their hand-written dispatch, and the example no longer needs System.Collections.Specialized. The example's IncomingCall signature must follow the interface change. The summary comments should say that the service hands events to its handler.

For tests, the existing call-flow test should pin the new device order. For AlertingCall the first two arguments should be "202" then "201", with connection 42 and the user data unchanged. For IncomingCall the first argument should be "203" with connection 43. The held, retrieved and cleared assertions should keep passing with no dispatch code in the harness, which shows that routing now happens inside the library. The conference test also relies on ConferencedEvent reaching its handler through the service. It would be worth checking that an unknown event type only produces the debug log entry and does not throw.